The function picker in the plotter shows the wrong function name at startup, with its caption stuck on whatever the Inspector had, until the user changes it. Also, each rebuild of the surface, including every alpha slider move, leaves the old mesh in memory. Both should be fixed.

In setup, FunctionPlotter clears and fills functionDropdown with its options, including "Rastrigin" and "Schwefel", then sets value to 0. TMP_Dropdown probably only refreshes its caption when the value actually changes. If the value was already 0, the label keeps showing the Inspector's placeholder rather than the first real option, even though Ackley is the one in use. Calling RefreshShownValue right after setting the value fixes the caption whatever the prior value was. The other dropdowns across the UI have the same setup pattern and need the same call.

The rebuild calls meshGenerator.GenerateMesh on every change, and alpha changes count too, so dragging the slider creates many meshes. Assigning a new one to meshFilter.mesh orphans the previous mesh. I destroy meshFilter.mesh before assigning the new one. One thing to check: reading .mesh may instantiate a copy of a shared mesh, so it is worth confirming whether the filter starts out with an asset mesh. A test should check the caption text after startup, and that the count of live meshes stays flat across repeated rebuilds.